The report criteria builders are cluttered with explicit nullable casts on the null branch of conditional expressions, such as `(long?)null`. These casts are noise the current language version no longer needs. They should go across the report views, and the criteria values must stay exactly the same.

The line that fills in `criteria.DivisionID` yields `division.DivisionID` when the divisions box is ticked and a division is chosen. Otherwise it yields null, cast to `(long?)`. Older C# needed that cast because a conditional with a `long` on one side and a bare `null` on the other had no natural type. Since C# 9, a conditional whose target is a `long?` property takes its type from that target, so the cast is redundant. The neighbouring `EmployeeID` line already assigns a plain `null`.

I drop the cast rather than move it onto the `DivisionID` side, which would just shift the noise. The behaviour is unchanged: null when unticked or when no division is picked. This relies on the project's language version being C# 9 or later, which still needs a check. It also only holds because the target is a typed property. With `var` or an untyped context, the cast would still be needed. The same cleanup applies to the other report views. A test can build the criteria with the box ticked and unticked and check that `DivisionID` matches the previous values.